In the exported Excel trend report, the humidity column does not show the indoor humidity readings that are logged. It points at a trend item other than the one the humidity register is logged under. The comments in the trend logging code also mislabel the channels: register 13 is called set temperature and register 42 is called indoor temperature, when it is the other way round. The report should show the logged indoor humidity, and the comments should name each channel correctly so the next person is not misled.

In `TrendDataLogging`, registers 13, 14 and 42 go into trend slots 0, 1 and 2. The statistics step reads them back as items 213, 214 and 242, so each register's trend item is its register number plus 200. Item 213 is marked 실내온도, and it gets `recent_data[42] * 0.1` as an extra value. The Excel layout then draws a temperature group with "setting" on 242 and "measure" on 213. So 13 is the indoor temperature and 42 is the set temperature. The comments in `TrendDataLogging` say the opposite, and calling register 14 설정 습도 is wrong for the same reason. I am fixing the comments to read 실내온도, 실내습도 and 설정온도.

The real bug is in the Excel humidity entry, which uses 244. Under the plus-200 rule, indoor humidity is logged as 214, and `StatTrendData` is called for 214 in slot 1. Whatever 244 means, it is not that channel, so the column comes out wrong or empty. Pointing it at 214 matches how the other columns are wired: 230 and 231 are outdoor temperature and humidity, and 232 is exhaust temperature. I am not renumbering registers or slots, because the logging side is consistent and only the report reference and the comments are wrong.

I am also rewording the comment above the first `StatTrendData` call. It should say that the extra value is the current set temperature, scaled by 0.1, attached as the setting value for indoor temperature, not a vague "current reading". A test should export a report with known values in register 14 and check that the humidity column matches them. It should also check that the temperature group still pairs 242 as the setting with 213 as the measured value.